Chart-of-account codes such as "1100", "1101", "5400" and "4200" are repeated as raw string literals in the vault, transfer, return, tax, reporting and seed handlers. A typo or a renumbered account would silently break balances and postings. Every handler should take these codes from one shared definition.

The vault handler maps the Arabic account name in VaultAccountName to a code with a switch of literals. Cashier drawer is "1101", main safe "1100", bank "1102", card "1103", and the extra banks "1104" and "1105". Anything unrecognised falls back to "1100". The internal transfer handler has a near-identical switch in GetAccountCode, ordered differently, which throws on an unknown name instead of falling back. Other handlers compare AccountCode against "1100", "5400", "4100", "4200" and "2200". Because nothing ties these copies together, a typo or a renumbered account goes wrong silently. Queries just return nothing, and several callers skip checks or zero out balances when that happens.

I'll add a shared set of named code constants in the accounting feature and use them everywhere, adding the namespace import where a file lacks it. I'm not merging the two switches into one mapping, because their fallback behaviour differs and that difference should stay. A test should pin each Arabic name to its code, the vault fallback to Cash, and the transfer throw on an unknown name.